Every BLL SQL-capture test repeats the same dozen lines. Each one swaps DataWorker's private static `_db` for a RecordingDatabase through reflection, expects the Stopped exception, and restores the previous database in a finally block. The boilerplate hides what each test is about and is easy to get wrong when copied. Tests should capture the generated SQL with a single call.

Right now each test builds a RecordingDatabase and looks up the `_db` field on DataWorker with BindingFlags.NonPublic | Static. It saves the current DataWorker.db, sets the recorder, and asserts that the BLL call throws RecordingDatabase.Stopped. The finally block then puts the old database back. Only the lambda differs between the copies. Because of the reflection dance, every test file also needs System.Reflection and DALCore.Databases imports.

I'll move this into one static helper on RecordingDatabase, recordUntilStopped. It takes the action, does the swap-throw-restore, and returns the recorder so the test can check rec.Sql, rec.Value and rec.Parameters. I'm keeping it on the recorder instead of adding a public setter to DataWorker so that production code gains no new way to replace the database. The helper must keep the restore inside a finally block, so that a call which does not throw Stopped still fails the test and leaves DataWorker.db as it was. Then each test, including the RelModeloP7 one, drops its two imports and becomes a single line. The existing SQL assertions stay as they are and serve as the check.